Calls made through our service proxy break for methods that take ref or out parameters. Out parameters cause the call to fail, and ref/out values set by the service never reach the caller. Exceptions thrown by a service method also arrive wrapped in TargetInvocationException instead of as the original exception. The proxy should behave like a direct call: ref/out values flow back, and callers and exception hooks see the real exception with its stack trace.

Right now OnInvoke calls methodInfo.Invoke with methodCallMessage.InArgs. That array leaves out out-only parameters, so reflection gets the wrong argument count for such methods. Even for ref parameters, whatever the service writes goes into a throwaway array, and the ReturnMessage is built with null out-args and a count of 0, so nothing is copied back to the caller. My fix is to wrap the incoming message in a MethodCallMessageWrapper, hand that to OnInvoke, and invoke with its full Args array. Reflection writes ref/out values back into that array, and I pass invokeMessage.Args and ArgCount to the ReturnMessage so remoting can fill in the caller's variables. I keep OnEnter and OnExit on the original message. Subclasses that override OnInvoke will now get the wrapper and should read Args rather than InArgs, and I still need to check those overrides.

The second problem is that reflection wraps anything the service throws in TargetInvocationException. Because of that, the proxy's own catch blocks, such as the AggregateException handler, and the callers never see the real type. Inside OnInvoke I catch TargetInvocationException when it has an inner exception and rethrow that inner exception through ExceptionDispatchInfo, which keeps the original stack trace. The trailing throw can never run and is there only to satisfy the compiler. Tests should cover a proxied method with an out and a ref parameter whose values reach the caller. They should also check that a service exception of a specific type, including AggregateException, arrives unwrapped with the service frame in its stack trace.